There is no test for importing a project package when no default projects folder is configured. The import dialog should then ask the user for a target folder and refuse an empty one with a clear message instead of failing silently or crashing. This path needs to be pinned down.

The existing package tests cover importing and exporting modules, but none covers a project package import when `MainWindow.Gui.Settings.DefaultProjectsDirectory` is null. In that case the import form has no folder to pre-fill, so the user has to provide one. If they just press OK, the form should report "The project directory cannot be empty." and stay open so they can fix it or cancel. I want a regression test that walks through exactly this flow.

The test first exports the current project to App.mpk in the temp folder, answering "No" to the follow-up question. Then it clears the default directory and imports. The scripted user presses OK, acknowledges the error, then presses Cancel, and the test asserts that the collected messages hold only that one error text. The test changes a global setting, so it must restore the original value at the end. A try/finally would be more robust if the assertion throws. I keep it simple here, but that risk is worth checking against how other tests isolate settings.